Our custom result types, like the paged results and the echart result, are not turned into the documented JSON envelope today, and an enum error code does not come out as a number. Clients need paged data wrapped with ret/msg, msg as its numeric code, and the NoResultFilter opt-out respected.

Today ResultFilter is only a holder for nested classes, among them ResultObject, whose data is a string. It is not an IResultFilter and is not registered in the MVC options, so actions that return PagedObjectResult, EchartDataObjectResult or CommonObjectResult go out however the framework handles them by default. The msg members are typed as System.Enum, and I expect they would not serialize as the error code. I'll make ResultFilter implement IResultFilter and register it next to ApiExceptionFilter and ModelValidateFilter. It passes through the CommonObjectResult value and writes OtherObjectResult as itself. Paged results, including the generic AppPagedEntityResult<>, go into a ResultObject(1, 0, result), so data has to become object. I'll skip any action whose filters include NoResultFilter or NoFilter.

For msg I'll add an Enum JsonConverter that writes Convert.ToInt64(value). I prefer that over a string-enum converter because clients want the numeric code. Reading is not needed, so Read throws. The test should check the paged envelope (ret 1, msg 0, nested data, total, page and pagesize). It should also check that the echart msg comes out as 9000001 with an empty act array, and that an opted-out CommonObjectResult yields an empty body.